The daily mission config lookup method is spelled "GetConfigDaylyMission", a typo that every caller and test has to repeat. Callers should look up a daily mission record by ID under the correct spelling, "GetConfigDailyMission", so the API reads properly and is easy to find.

The lookup on the daily mission config returns a ConfigDailyMissionRecord through FindRecordByIndex on the "ID" index built in OnDataLoaded. It works, but its name has "Dayly" where "Daily" belongs. Renaming it outright breaks every call site at compile time. I am not adding a correctly spelled alias that keeps the old name alive, because that would leave two names for one lookup. The known callers are PopUpDailyMissionManager.Init, which loops from ID 1 until the lookup returns null, and this start test. I'll search the rest of the project for other references, including any that go through reflection or strings, since the compiler won't flag those.

Behaviour stays the same, so the test only changes the call it makes. It still checks that ID 2 has Kind 4 and that a missing ID such as 99 returns null. That null case matters because the Init loop depends on null to stop.